Some local names in the map-layer code that parses GML features into GeoJSON do not say what they hold. The property reader is a local function called `Ov`, which tells a reader nothing. The variable that holds the first `coordinates` element inside a polygon boundary is named `linearRing`, but it is not a LinearRing element. Rename them so the names match what they read and hold. This is a readability clean-up only. Output, fallbacks between alternative column names, and ring handling must stay exactly as they are.

The feature loop defines a local function, `Ov`, that reads an element from the `_ms` namespace by local name. It trims the value and turns a missing element or a null value into an empty string. Every property comes from it: nome_projeto, cd_sipra, municipio, num_familias, capacidade, data_de_criacao and forma_obtencao. Two properties try an alternative column when the first read is empty: area_calc_ha then area_hectare_declarada, and descricao_fase then fase. The name `Ov` gives no hint of this. Calling it `Prop` makes each call read as "property of this feature", and the comment above it already describes that.

In the polygon section, each outerBoundaryIs and innerBoundaryIs wrapper is searched for its descendant `coordinates` elements, and only the first is taken. The result goes into a variable named `linearRing`. That name is misleading: the value is the coordinates element, whose text goes to `CoordsParaAnelJson`. Calling it `coordsElem` matches what it really is. The null-conditional `?.Value` stays in place, so a boundary without coordinates still passes null on, and a ring that fails to parse is still skipped when `anel` is null.

This is a rename only. I keep the structure, the fallback order and the empty-string default unchanged. `Ov` is a local function, so no callers outside the method need updating. I will check that no other code in the method uses the old names. Related code in the same tool has similarly vague names that would be renamed for the same reason. A test should pin down that the GeoJSON produced for a sample feature collection is byte-for-byte the same as before. The sample should include a feature missing area_calc_ha, so the fallback to area_hectare_declarada is exercised, and a polygon with an inner boundary.